In BusinessTaskStateActivator, the two loops that look for upgrade-business tasks cast each task into a variable named `tt`. The name says nothing about what it holds, which makes the matching logic slow to read. The variable should get a name that states what it is. Behaviour must not change. This is part of a wider cleanup of unclear local names.

BusinessTaskStateActivator has two places that walk the task list. Each checks whether a task is a SYRIVO.GameShared.UpgradeBusiness_B_X_TimesTaskTracker, casts it with `as` into `tt`, and compares `tt.GetBusinessKey()` with `Data.Key`. The first place increments `show`. The second sets `hasTaskForBusiness`. Nothing is broken. The only issue is that `tt` gives no hint of what it holds, and the same cryptic name appears twice. Renaming it to `upgradeTask` in both places makes the key comparison read plainly. It also matches the other renames going in with this change, such as `pd` to `playerData` and `op` to `operationId`.

I could switch to pattern matching (`task is X upgradeTask`), which would remove the duplicate type check. I'll keep this a pure rename so the change stays easy to review and clearly behaviour-neutral. Each variable's scope is local to its own if-block, so nothing else changes. No test is needed beyond confirming that the file still compiles and that the existing task-indicator behaviour is unchanged.